The referral form's code is hard to read. It has throwaway names such as rd, rd1, t, r, mh and bc. Some temporaries are assigned once and returned or passed straight on. A string is initialised to "NONE" and then overwritten at once. Some event handlers carry names that say nothing about their purpose: textBox1_KeyDown and textBox1_KeyPress are attached to controls that are not textBox1, and FormKeyDown handles only the expected-date picker. I want names that describe intent and no redundant steps, so the form is easier to maintain. Runtime behaviour must stay exactly the same.

The form works, but several spots mislead whoever reads it next. In CreateReferralFromView the two selected reference items are called rd and rd1. One is the diagnosis category that feeds ICDCategory and the other is the procedure category that feeds CPTCategory, so I will name them diagnosis and procedure. In LoadReferralTemplateDetail, the RPC reply sits in a variable called t. In the clinical-indication handler, t is a SNOMED lookup service and r is the concept string it returns. Renaming these to templateDetail, snomedLookup and concept costs nothing and makes each call site explain itself.

Some temporaries add nothing. The helpers that build the placeholder MedicalHistory and BusinessComments entries put the object in a local and return it on the next line, so each can return the initializer directly. The parsed appointment DateTime can go straight into dateTimePickerExpected.Value. The provider refresh creates an empty List<ProviderModel>, throws it away when ProviderModel.Format replaces it, and then assigns the result to Providers. Assigning Format's result directly is the same thing without the dead allocation. The same applies to eligibile in the CHS eligibility parsing, whose "NONE" initial value is overwritten before it is ever read. In every case the values and their order of use stay the same, so behaviour does not move.

PatientHandle is passed through ToString() before it is stored in referral.PatientIEN. If PatientHandle is already a string, that call is a no-op and I can drop it. I need to confirm its declared type before I do. If it is some other type, the assignment will not compile, and the call has to stay.

The handler renames are the part with reach beyond this file. textBox1_KeyDown and textBox1_KeyPress are shared by textBoxNotesScheduler and comboBoxReferralType, and their job is to stop a shift-plus-2 keystroke from being inserted. The names blockShiftTwo_KeyDown and blockShiftTwo_KeyPress say that. FormKeyDown is wired only to dateTimePickerExpected.KeyDown, where Delete or Backspace blanks the custom format, so dateTimePickerExpected_KeyDown follows the usual control_event convention. The designer code subscribes these handlers by name, so its KeyDown and KeyPress wiring has to move with the renames. Otherwise the build breaks. I also need to fix the comment in dateTimePickerExpected_ValueChanged that refers to FormKeyDown, or it will point at a method that no longer exists.

I considered a wider cleanup, for example pulling the duplicated provider-refresh logic in the related dialogs into a shared helper. That would change the structure across several forms, and I want this pass to stay a pure readability change that is easy to review. The sibling forms get the same kind of local tidy-up on their own: clearer variable names, template-list loaders that say they load templates, and a review-date label named for what it labels.

There is no new behaviour to test, so the checks are regression checks. The project must build with the designer wiring pointing at the renamed handlers. Shift-plus-2 must still be suppressed in the scheduler notes box and the referral type combo. Delete or Backspace in the expected-date picker must still blank its format, and any change or drop-down must restore MM/dd/yyyy@HH:mm. A referral built from the view must still carry the same ICD and CPT category IDs and the same patient IEN.